The SQL Server setup wizard in the data administration code still uses the older shared wizard and connection APIs. It refers to the old setup step page type, assigns the old page navigation handler properties, sets the connection username by direct assignment, and reads the active instance's configuration and create-database rights as properties. Those shared APIs have moved on, so the wizard should use their current forms. It must behave exactly as before: the same pages in the same order, the same navigation hooks, and the same LocalDB credentials and attach-enablement rules.

The wizard builds its page sequence in code. It inserts a SqlServerSetupPage and then a setup step page built from that page with InteractionMode.Modeless and BuildDatabaseXml. It keeps the step in the setupStep field and wires OnNextPageAsync and OnDatabaseSteppingAsync into the existing page and the attach selection page. In several places it fills connectionInfo.AuthenticationMode for a LocalDB instance: an empty username, the password from SqlInstance.GetLocalDbInstanceName(), WindowsAuth off, and a ServerInstance of Environment.MachineName followed by the database name. In one other place it copies these values from a found connection. InitializeAttachPage enables attachRadio only when ConnectionManager3 has an active instance that is configured and has create-database rights.

The shared types have changed shape. The install step page type is now SqlServerInstallPage. The navigation hooks are StepNextAsync and StepIntoAsync instead of NextPageHandler and PageChangingHandler. The username on the authentication mode is set through a UserContext method instead of a settable Username. IsConfigured and HasCreateDatabaseRights on the active instance are now methods, not properties. Code in the other installer file and in the SqlServerSetup code that builds the "sa" login candidate already makes the UserContext change, so this wizard needs to match. Otherwise it probably won't compile against the updated types.

I'm keeping this a direct rename and reshaping, not a redesign. I could add adapter properties to the shared types so this file stays untouched, but that keeps two ways of setting the user and two names per hook alive. The other callers have already moved to the new forms. The setupStep field's type changes with the construction site so the assignment still type-checks. The constructor arguments stay the same: sqlServerSetupPage, InteractionMode.Modeless and BuildDatabaseXml. Both inserts still go at installPageIndex, so the page order is unchanged. The license service wiring and its insert position stay as they are.

Each of the four credential blocks sets the user through UserContext with the same value as before: an empty string in the three LocalDB paths, and foundConnection.Username in the copy path. Reading foundConnection.Username still works as a getter, which suggests only the setter went away; that is worth a quick check in the connection type. The password, WindowsAuth and ServerInstance assignments stay exactly as they are, in the same order. I should confirm UserContext has no side effects that depend on WindowsAuth or ServerInstance already being set, because in some blocks ServerInstance is assigned before the user and in others after. For the attach check, the conditions keep their short-circuit order, so GetActiveInstance() is only reached when HasActiveInstance() is true.

Beyond this file, any remaining users of the old page type, the old handler property names, the Username setter or the property forms of IsConfigured and HasCreateDatabaseRights need the same treatment. A project-wide search for those names should cover it. The designer-side code and any other wizards that build on the same page base classes are the most likely places left.

A test should confirm four things. First, the built wizard contains the install step followed by the setup page at the expected index, and setupStep refers to that instance. Second, the existing page and attach selection page invoke OnNextPageAsync and OnDatabaseSteppingAsync when moving forward. Third, after each LocalDB path the authentication mode has an empty user, the LocalDB password, Windows authentication off and the machine-prefixed instance, and the found-connection path copies all four values through. Fourth, attachRadio is enabled only when the active instance is both configured and has create-database rights, and disabled when there is no active instance.